The round-end results screen misreports the second target. If only target B was head-shot, the head-shot row never appears. B's head-shot count is never tallied. B's hit counter jumps from nothing straight to "2" in one step. Animations on panels that are still hidden keep advancing, so they are out of step by the time they appear. Separately, releasing the right trigger re-arms the gun in every phase, so a player can fire before the gun has slid in or after time is up. The results should reflect both targets, and firing should only be possible when intended.

The results sequence reveals its rows step by step. When the hit and head-shot labels slide in, the label is shown if `bulletHits > 0` and `headShotsDisplay` only if `headShots > 0`. That ignores `headShotsB`, so a round where only target B took head shots never shows the row. The next stage is documented as "only reached when there was a head shot". Whenever it is not yet displayed, it sets `headShotsDisplayScore` to "1" and steps it up to `headShots`, then ends by erasing bullets. Target B's head shots are never counted. I'll make the label condition consider either target. I'll only start A's digit when `headShots > 0`. After A's chain is exhausted, the same else-if ladder continues with `headShotsDisplayScoreB`, from "1" up to "4+", before falling through to the final else. One branch fires per timer expiry, so A is counted up first and then B, which matches how the hit counts already work.

The B hit counter has its own bug. The block that first shows `hitsDisplayScoreB` with "1" is followed by a plain `if` rather than `else if`. In the same tick, with more than one hit, it immediately becomes "2", so the "1" is never seen. Turning that `if` into `else if` fixes it and keeps one step per tick.

In the per-frame animation loop, every `DisplayData` whose `currentFrame` differs from `endFrame` is advanced, whether or not it is on screen. Panels that become visible late have already run part or all of their animation. I'll gate the advance on `isDisplayed` as well. A hidden element then stays at its starting frame until it is revealed. I should check whether anything relies on hidden elements pre-animating. The `animationFlipped` direction handling stays as it is.

For the trigger, the release branch sets both `rightTriggerReleased` and `canFireGun` whenever the trigger drops below 0.1. That means any release re-arms the gun, including before it has slid in and after time has run out. The intended rule is different. `canFireGun` is set when the gun finishes sliding in, and it is cleared on each shot and when time is up. The release-to-rearm behaviour belongs only to the aim phase. So in the release branch I'll set `canFireGun` only when `shootingType == shootingTypesEnum.cursorLoop`, and I'll update the field comment to say so. I could instead clear `canFireGun` at every phase transition. But that scatters the rule, and the release handler would still undo it on the next frame. `rightTriggerReleased` is still updated as before. The slide-in and time-up set/clear points still need checking to confirm they exist as the comment now describes.

Tests or manual checks should cover several cases. A round with head shots only on B must show the label and count B from 1. A round with head shots on both targets must count A fully, then B. A round with B hits of one, two and several must show each B digit in turn. Hidden displays must start their animation only when shown. Releasing the trigger outside the cursor-loop phase, and after time up, must not allow a shot. In the aim phase, holding the trigger must still fire only once.